The door code compares the lock state against a nested enum value, `Lock.LockTypes.UNLOCKED`, that no longer fits how locks are typed. Lock kinds should be a single shared enum (none, code, key), and doors should still swing open and creak only for missing or unlocked locks.

Right now the `Door` component, in both its player-enters and player-leaves paths, lets the animator and the creak sound run only when `LinkedLock` is null or its `LockType` equals `Lock.LockTypes.UNLOCKED`. Lock kinds are becoming a standalone top-level enum with NONE, CODE and KEY, stored as ints. So every comparison against the nested name has to move to `LockType.NONE`. Keeping a nested alias inside `Lock` would leave two sources of truth. The int storage means the declared order must not change, or saved locks will load as the wrong kind.

Both door checks have to change together, or the door could open without closing, or the reverse. I still need to look at `Lock` itself and at any other users of `LockTypes`, plus serialized scene data, to confirm that the old unlocked value maps onto NONE. A test should cover three cases. A door with no lock animates and creaks on enter and exit. A lock set to NONE behaves the same way. CODE or KEY locks keep the door shut and silent.